Deleted meta classes still show up through FindAsync and FindByCodeAsync. As a result, looking one up after deleting it returns the deleted row. Deleting it again by code is meant to report "MetaClassNotFound", and its code counts as taken, so a new class cannot reuse the code of a deleted one. Single lookups by id or code should treat deleted entries as absent, and a deleted code should become free to save again.

Today FindAsync and FindByCodeAsync both call ListAllAsync, which returns the cached list of every row for the application, including ones marked IsDeleted. They then take the first match on Id or Code. That is why a deleted entry is still returned. The save path in the repository-facing service uses FindByCodeAsync to detect an existing code, so a deleted code blocks reuse. I'll add an !x.IsDeleted condition to both predicates. I am leaving ListAllAsync unfiltered because ListByIdsAsync is built on it and still needs to return deleted rows. Filtering at the cache would change that as well. The summary comment on ListAllAsync and the comment in DeleteAsync need updating, since DeleteAsync can no longer find an already-deleted entry. A stale cached entry can still be found there. The comment in SaveAsync also changes: a deleted code now counts as free, and saving it revives that row.

Tests should check several things. After DeleteAsync, FindAsync returns null, and ListByIdsAsync still returns the row with IsDeleted true. DeleteManyAsync leaves FindAsync null as well. After DeleteByCodeAsync, FindByCodeAsync returns null. Saving "third" again yields a non-deleted entry, and GetAllAsync returns exactly that entry.